The P/O receiving tests for issue 87 overlap. The test that checks a part arrived with no line waiting is priced at the master part's retail does two jobs at once. It opens a W/O and splits one P/O line between that W/O and an OTC invoice, then checks both the W/O line and the OTC total. The W/O half is already better covered by the test that receives a part for an open W/O. Each behaviour should be pinned once, in the test that already sets up its case, so the UI suite stays lean and a failure points at one thing.

Right now PartsPO_PartArrived_NoLineWaiting_PricedAtTheMasterRetail calls OpenWO with "K87-DSC1". That gives a W/O to receive against and, judging by the 65 the test expects, probably also the master part record. The test then adds a New Part line twice on the P/O, once for 2 to the W/O at cost 40 and once for 3 to OTC invoice 8701. It checks in 2, then 3 with a Yes answer, and asserts two things: the W/O grid reads "used 2 at 65 Issued", and the OTC parts sum to 195. The W/O assertion duplicates what the open-W/O receipt test is about, so I want this test to cover only the OTC side.

Dropping OpenWO means nothing creates the master part any more. I insert it into MParts myself as 'K87-DSC1', "Brake disc", general_cost 40 and general_retail 65, so the retail the code should use is visible in the test itself. Then I keep one New Part entry of 3 to "OTC Invoice: 8701" at 40, select line 1, and check in with the same Yes answer and Receive(3) the second check-in used before. The 195 assertion stays. It is 3 × 65, not 3 × 40, so it still shows the OTC line takes the master retail and not the P/O cost. The wo variable, its grid lookup and wo.Close() all go. The header comment changes too: the OTC part stays here, and it names POReceipt_ForTheOpenWO_ListsThePartOnIt as the place for the new W/O line.

So the W/O side is not lost, the K83 receipt test that checks c1Parts after Receive(2) asserts "K83-BRK2 at 65 Issued" instead of just the part number. That way the issue 87.1 retail and Issued status are pinned where a W/O line is really being filled. In the same pass I fold the issue 89.2 registration check into the 84.2 Outstanding Service test. That test's W/O gets nnumber 'N842AB', and both item headers are expected to end with "(N842AB)", which makes the separate W-8902 test redundant.

What must stay pinned is the retail-not-cost price on the OTC line and the Issued status at retail on the W/O line, each in exactly one test.